The Open XML chart builder needs to read and write axis settings (visibility, scale limits, units, origin, title, format, location, tick and label flags, index and so on) through the common axis base class, whatever kind of axis it is given. Today those settings exist only as separate, unrelated properties on each concrete axis class, so code holding the base type cannot reach them. Each axis kind should be usable through the base with exactly its current values, defaults and getter behaviour. Settings a kind does not hold should still be readable and writable.

This file holds three concrete axis classes. The first carries value-axis settings such as IsGridLinesVisible, CrossesAt, LogBase and Precision. The second carries Spacing, Offset and Index. The third carries Index, MinorUnit and MajorUnit, among others. Every setting is a plain public property over a private field, and several fields have initializers that act as defaults: IsVisible and IsAutoMax start true, Origin starts at 1, and the category-like axis starts with IsReversed true. None of these properties has any link to AxisBase. The chart builder works with settings.Precision, settings.Index, settings.Location and pocket.IsTickMarksVisible, and it needs those reads to work without knowing which axis subclass it holds.

I am giving AxisBase a virtual auto-property for every setting the builder uses, and marking the matching members here as override. The other way the code suggests is to downcast in the builder or test for each axis type. That would spread type checks through the builder, and it would break whenever a setting moved from one kind to another. A separate interface would mean every class had to implement every member, including ones that mean nothing for it, such as Spacing on a value axis. Virtual members on the base let each class override only what it actually stores. Anything it does not store falls back to the base auto-property. Overriding also keeps each class's backing field, field initializer and getter body, so current behaviour does not move.

The getters are the part I have to keep exactly. The first class's Format getter can return null. The second class's Format getter builds a default on demand, and the third class's getter returns its field with no lazy creation. All three stay as they are because only the modifier changes. The overrides also have to match the base in type and accessors exactly: bool, double, int, string, AxisLocation and CellStyle, each with both get and set. Properties in these classes that are not part of the shared set, such as Offset and the few others next to Title, stay as ordinary non-virtual members.

One edge case matters. If an axis kind does not override a setting, reading it through the base gives the type default: false, 0 or null. For example, the first class has no Index and the second has no CrossesAt or IsGridLinesVisible. The builder should probably not rely on a meaningful value for those on the wrong axis kind, but writes still land in the base auto-property, so a set followed by a get keeps the value. The builder passes Precision where it builds one axis's crossAx; the value axis's crossAx takes Index. Why it uses that property there is unclear, and I am not changing it. The builder's helper m_ce is also getting the clearer name CreateAxisId, and ApplyBorderLine replaces m_fl, without any change in behaviour.

Any other subclass of AxisBase that declares one of these names without override would now hide the base member and raise a compiler warning, so the rest of the project still needs a look. The same applies to callers that may cast to a concrete axis type only to reach these properties; that cast could now go.

A test should hold each concrete axis as an AxisBase. It should check that the defaults come through the base unchanged: IsVisible true, Origin 1, and IsReversed true on the category-like axis. It should check that a value set through the base reference is seen through the concrete reference, and the other way round. Format should still return null on the axes without lazy creation and a created default on the one with it. Finally, a setting a kind does not override should round-trip through the base.